The DeviceCommon sources import many namespaces they don't use. These include NPOI spreadsheet packages, System.Messaging, SQLite, DBUtility, OperationAccessManager and HelpLibrary. The clutter ties the code to assemblies it may not need and hides the real dependencies. Only the imports actually in use should remain, and the build should behave the same.

This file's header pulls in OperationAccessManager, five NPOI namespaces, NPOI.HSSF.Util, System.Messaging, DBUtility, System.Data.SQLite and HelpLibrary. As far as I can tell, none of their types are referenced in the body. Probably they were copied along from another file. Unused imports don't change behaviour, but they keep the project tied to those assemblies. Deleting the directives is the minimal fix. Keeping them and silencing the warnings would leave the coupling in place. I keep System.Data.SqlClient, LogService, Newtonsoft.Json, System.Net.Sockets and the other remaining imports, since I'm not removing anything I can't confirm is unused.

The sibling file gets the same cleanup. There, `using HDLUDP` becomes `using static DeviceCommon.HDLUDP`, so HDLUDP is now a type inside DeviceCommon rather than a namespace. Any members it relies on must still resolve. The static imports of DeviceFirstFloorFloor and GateWayDriverconfig also go. The real check is a full compile with no new unresolved-name errors. After that, I need to look at whether the project references for NPOI, SQLite and System.Messaging can be dropped.